The stair-load code uses unreadable helper names (adw, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL) for the two calls that compute the plan depth of the flight and its slope factor. Anyone checking the load formula has to look these helpers up to confirm they are a square root and a power. The calls should read as the math they do, with results unchanged.

In this method the plan depth is the horizontal distance between points[1] and points[2], written as adw of AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(dx, 2.0) plus the same for dy. The flight load multiplies slabThickness by adw(1.0 + AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(stepHeight / stepDepth, 2.0)). That is the inclined-slab factor, but only if adw is a square root and the other helper is a power. The name AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is also overloaded across the project, which makes it harder to read. I am calling Sqrt and Pow directly, using the same names the sibling files now use for the same edge-length pattern.

This is only a rename. The arguments, the 2.0 exponent, and the run / depth ratio passed to CreateContourPartLoad stay the same. I still need to confirm that Sqrt and Pow resolve here with the same semantics as the old helpers, either through a static import or a helper on this class. A regression test should build a known stair with fixed height, stepDepth, stepHeight and slabThickness, then check that depth and the flight value match the hand-computed numbers exactly.